RsyncWrapper breaks when the ssh key file lives in a folder whose path contains spaces: the sync fails because ssh never receives the right key path. Separately, when rsync exits with an error and a log file is configured, the log does not reliably contain rsync's error output, so the one place that should explain the failure is empty or truncated. Both should work: a key path with spaces must reach ssh intact, and a failed run must leave rsync's messages in the log. Tests should prove both.

Today SyncDir builds the remote shell option as -e "ssh -i " followed by the Cygwin-encoded key path, with nothing around the path. rsync splits that -e string into words, so a path like ".../my keys/id_rsa" reaches ssh as two arguments. I will wrap the path in single quotes inside the -e string, which rsync honours when splitting. While I'm there, the --exclude value has the same unquoted shape, so I'll quote it too. For the log, the StreamWriter held in p.Tag is only disposed after the exit-code check passes. A non-zero exit throws first, so the writer is never flushed. Moving the dispose into a finally fixes that. The output and error handlers also write to that one writer from two threads, so each write takes a lock on it.

To test the quoting without a real server, I'll put a fake ssh script first on PATH. It prints each argument on its own line to a file and exits 255, so rsync stops with a non-zero code and SyncDir throws. The test then asserts that the full key path appears as one whole line. PATH has to be restored in a finally so other tests aren't affected. The script needs chmod +x, which I'll run as a process.

For the log, I'll extend the existing failure test to set LogFileName and sync from a missing source. After the expected exception, the log file should mention "missing". That only holds if the writer is flushed and closed on the error path, which is exactly the regression I want this test to catch.